An astronaut delivered to the spacecraft is counted as collected but stays in the player slingshot's list of carried projectiles, so the comet keeps tracking a hidden object. Collected astronauts should leave that list, and the course should still finish after a hazard turn.

When the spacecraft collects an astronaut, it calls Drop on its ICanBeCarried, deactivates the game object and increments Collectibles. Nothing removes it from a Slingshot's CarriedProjectiles, which the Slingshot probably keeps separately from the carry link that Drop undoes. The spacecraft does not know which slingshot carries the astronaut, so I'll have Spacecraft remove it from every Slingshot's CarriedProjectiles. That is cheap, and it does nothing for slingshots that never held the astronaut.

In CourseHazardTests I'll assert that the astronaut is gone from Player's CarriedProjectiles right after the collectible count reaches 1. In the AI-turn test, once control returns to the player, I'll put the comet 0.3 units to the right of rocky with zero velocity. I'll turn off simulated for the move so physics doesn't act on it mid-teleport. Then I'll assert the Slingshot becomes disabled within 3 seconds and the CourseClearMenu opens within 8. This shows a course still clears after a hazard turn.